After a Stop, starting monitoring again with no auto-upload folders configured leaves the old cancel in place. A folder the user then adds by hand is aborted straight away. Starting should always clear that leftover cancel, whether or not folders are configured.

This method, probably the counterpart to StopAutoUploadMonitoring, calls CheckAutoUploadSchedule and then reads AutoUploadLocations. It clears sCancelProcessing only inside the branch where that list is non-null and non-empty, under _fileSystemWatcherLock. When the user has no auto-upload locations, the branch never runs. The cancel left by an earlier Stop survives, and later processing, such as a folder added by hand, sees the flag and quits at once.

The fix is to reset sCancelProcessing before the check on the list, so it runs on every start. I could keep it under the lock by taking the lock outside the if. But the flag is a single assignment, and the lock exists to guard the watchers. Still, I should check whether any reader of sCancelProcessing relies on that lock. A test should call Stop, then start with a null list and with an empty list, then process a folder by hand and confirm it is not cancelled. The configured-folder case should still scan normally.